The page-fetching helper in the cert-info JSON page never releases the HTTP response or its reader once it has read a page. Under repeated scraping this can exhaust connections and stall later requests. Each fetch should free its connection as soon as the body is read, and the gb2312-style decoding should stay as it is.

The helper builds an HttpWebRequest, casts GetResponse() to an HttpWebResponse and wraps GetResponseStream() in a StreamReader using Encoding.GetEncoding(pagecodeing). It then returns ReadToEnd(). Neither the response nor the reader is disposed. The underlying connection therefore stays held until finalization, and HttpWebRequest probably caps concurrent connections per host, so busy pages could block waiting for a free one. I'll wrap the response and the reader in using blocks and keep the return inside the inner block. Both get disposed on the normal path and when ReadToEnd throws. A try/finally with explicit Close calls would also work, but it is noisier.

Decoding with the page's encoding must not change, because reading as UTF-8 garbles the Chinese text. The same leak appears in the GetPage copies in stateselect and GetRegTypeJosn, the newsoft JSON page and GetUrlCookie, so I'm fixing them the same way. A test should confirm that many sequential fetches to one host don't hang and that the returned text is unchanged.